The BUZ pension amount ("Höhe der Rente") uses several overlapping enum members for the same meaning. Euro amounts are keyed one way in the defaults and another way in the checks. Percentages carry four different unit names. As a result, the euro/percent branching can miss values that were set elsewhere. Each meaning should have one canonical key, used consistently throughout.

Right now this BUZ input block decides between euro and percent input by comparing viewBuHoeheDerRente.Wert against BT_ST_Waehrungsschluessel._978 and BT_ST_Werteinheit._1. Other places follow their own conventions. The default for BuzHoeheDerRente and UBuzHoeheDerRente is germanEISteuerlich. The selection lists write Versicherungssumme. The rider correction logic filters on Rentenfaktorprozent. The euro list entry already uses Euro_EUR, and the write path already sets Euro_EUR. So a string that is stored in one place may never match a comparison made in another, and the limits for euro or percent input may not get applied. I am not going to add aliases or mapping code. I will remove the duplicate members germanEISteuerlich, _978, Rentenfaktorprozent, Versicherungssumme and _1 from the enums and use Euro_EUR and Prozent_10 everywhere. Removing the members means the compiler flags every leftover use.

This file needs only its two comparisons switched. The other call sites have to follow: the defaults, the selection lists, the text-to-unit writers and the percentage lookups in the rider corrections. Saved data that still holds the old strings needs a check, because it will no longer deserialize. A test should confirm three things. First, the default euro value takes the euro branch and gets the "#,##0" format. Second, the percent selection takes the percent branch. Third, a percent value above BT_BuzRenteProzentVorgabe.Max still triggers the maximum error.